The JalleLio standby test only covers a broken connection. It should also show that when 自社M can be read but 自社担当者M cannot be read in the expected shape, class_JalleLio still reports not ready (p_bol_Stanby false) and logs notification code 2, instead of starting up half-configured.

The current test swaps Local_JalleLio_ConnectionString to a bad value, builds a class_JalleLio with a fresh log from ValdaLorTry.NewLog, and expects p_bol_Stanby to be false with notification_code 2 on the first log row. The finally block restores the connection string. Nothing checks what happens when the connection works and 自社M is readable but the staff master is off. I will add that case to the same try block: restore the valid connection string, rename 自社担当FAX番号 to 自社担当FAX in 自社担当者M, then assert the same false result and code 2.

Renaming a column is easier to undo than dropping the table or its rows, and it only breaks the 自社担当者M read. I still need to check that the standby path selects that column by name. If it selects everything, the rename would not cause a failure, and this test would expose a gap in the production code. The finally block must rename the column back so other tests see the normal schema. It uses bol_SQL without an assert, probably so that a failure before the rename does not throw during cleanup.